The DeviceManager has no easy way to ask whether a terminal in its device list belongs to a given hardware family. Code that needs to treat InBio/C3 controllers, Suprema terminals or Virdi terminals differently has to look up the entry in the device list, cast it and compare against many device type values, and it fails if the id is not registered. We want the DeviceManager to answer "is this device an InBio / Suprema / Virdi?" by device id. The answer should be false for unknown ids, and the type groupings should be defined once and stay consistent.

DeviceManager keeps its terminals in _deviceList, a Hashtable keyed by device id whose values are DeviceConnection objects. Each DeviceConnection has a DeviceType from DeviceConnection.DevicesType. That enum has several spellings for the same family: Inbio, inBio, inBioEth, inBioLock, inBioC3, inBioC3T and C3 for the controllers; SUPREMA and Suprema plus many model names such as XPASS, BIOENTRY, BIOSTATION_2 and BIOLITE_L1 for Suprema; VIRDI and Virdi for Virdi. Any caller that wants to branch on family today has to repeat those checks. If it casts _deviceList[id] without first checking the key, it gets null and then a null dereference.

I'll add three public predicates on DeviceManager: IsInBioDevice, IsSupremaDevice and IsVirdiDevice. Each takes the device id, returns false if _deviceList does not contain it, and otherwise tests the DeviceType. The two larger families use a switch with grouped cases, which reads as a plain membership list and is easy to extend. Virdi has only two values, so a simple equality test is enough. I'm putting these on DeviceManager instead of reusing AccessLogic.AccessDevices.Devices.GetDeviceType, because that method works on the DataTable and a separate Devices.DeviceType enum. The event handlers already index _acTrack.Devs.AllDevices by e.IdDevice, not the manager's own runtime list. The groupings only cover the DevicesType values I list; whether other types belong in a family still needs checking against the enum.

Probably other parts of DeviceManager, for example the partial file with the event handlers where the field declarations are moving, will call these predicates. I should confirm that _deviceList is still declared once across the partial class. Tests should cover four things: an unknown id returns false for all three predicates, each listed DevicesType value returns true for exactly its own family, both casings of Virdi match, and an unrelated type returns false.